After a successful PowerPoint-to-HTML conversion (either the normal or the V3 variant), the PowerPoint application is never quit or released. The PowerPoint process stays running after every successful conversion. Only failed conversions clean up properly. Successful conversions should shut PowerPoint down as well, so repeated conversions don't pile up background Office processes.

Both conversion methods set ppt_Application to null just before returning true. The cleanup in the finally block checks ppt_Application != null before calling Application.Quit and Marshal.ReleaseComObject, so on the success path it sees null and skips both. Only the catch path reaches the release. The existing comment even describes this. The fix is to stop clearing the field in the success paths, in both PowerPointToHtml and PowerPointToHtmlV3. The Quit routine then does the quitting and releasing, and it still sets the field to null afterwards. Releasing inside each method instead would duplicate what Quit already does.

Once Quit runs on every path, I also guard ReleaseComObject with Marshal.IsComObject, matching the word-side cleanup. Then a non-COM reference, as under a test double, won't throw from inside finally. A test should convert successfully, then check that a second conversion on the same instance still works and that no PowerPoint process is left behind.